Brand colours (the PKI_* and DRALAREN_* greens, blues and grays) are read from Global directly by every drawing routine. They are wanted on the software-info object instead, and the map code also needs to handle a map resolution that has separate width and height. Without this, the overlays cannot follow the colour scheme of the build being run, and non-square map resolutions are lost.

Right now this file builds its cell-view navigator overlay from Global.PKI_GREEN2 for the background and Global.PKI_GREEN1 for the snap-image marker, both at alpha 150. Separately, the map-setup routine reads m_MapInfo.MapResolution into a double. The palette is moving onto Global.SoftwareInfo, so I am changing both brushes to read Global.SoftwareInfo.PKI_GREEN2 and PKI_GREEN1. The alpha and the rectangle geometry stay exactly as they are. The same swap is needed in every other drawing file that uses Global.PKI_*, Global.DRALAREN_* or DRALAREN_GRAY1, covering brushes and pens alike. Any reference I miss will probably stop compiling once the old static colours are gone, so the compiler will point at them.

MapResolution seems to be turning into a Size, which would match SubMapResolution already having Width and Height. My local therefore becomes a Size too. Narrowing the new Size back down to a single double here would only bring the square assumption back, so I am not doing that. Any arithmetic further on that used mapResolution as a scalar still needs a look, and it will probably have to pick Width or Height explicitly. A test should render the navigator with ZoomLevel not equal to 1 and check that the fill colours match the SoftwareInfo values. It should also build a map with unequal width and height resolutions and confirm the sizing keeps them apart.